The class that carries one converted parameter (its name, ByRef/Out flags, default value, converted C# type, array suffix and ParamArray flag) has an opaque name that says nothing about what it holds. It is used throughout the converter: signature lookups, initializer argument conversion, interface implementation forwarding, and metadata-based parameter parsing. Readers have to guess its purpose at every use site. It should have a descriptive name that says it is a converted parameter, with no change in behaviour.

Today the parameter type is called _g1529 everywhere. It is the element type of the _g799 list on _g1924. It is what ParameterListParser builds, both from source statements and from ParameterInfo metadata. In this file it appears in the parameters argument of ConvertInitializerArguments, in the loop that copies each entry through _g171 before resolving generic type parameters, and in a local list that starts as null further down. Nothing about that name tells a reader it describes one converted parameter. I am renaming the type to ConvertedParameter and leaving its members as they are. Renaming _g171, _g1538 and _g1543 too would widen the change and make it harder to review, so those can come later.

This is a pure rename, so every reference has to move with the class declaration, or the build breaks. That covers this file, MethodDeclaration's writeInterfaceImplementations and its forwarding loop, the _g1924 field and constructor, and TypeCatalog's calls to GetParametersFromMetadata. It also covers ParseParameters and GetParametersFromMetadata, plus any remaining uses I still need to search for. The copy semantics of _g171 and the null-versus-empty handling of parameters stay as they are. The check is that the project compiles and the existing conversion tests still produce the same output. No new test is needed for behaviour.